Mail sent through a Gmail account cannot use OAuth unless code sets the mail OAuth provider list at startup, and nothing in the program does this. Until then the list is null, so mail falls back to SMTP, and any attempt to authorize fails. An administrator should be able to turn on Gmail API sending from the program's settings alone, by giving the Gmail OAuth client ID and secret. When those settings are absent, mail should keep going by SMTP.

Today `MailOAuthHelper.Providers` is an auto-property with no initial value, so it stays null unless some caller assigns it. `EnsureAuthorizationAsync` indexes `Providers[smtpHost]` directly, so with nothing assigned it fails on the null dictionary. Nothing reads the Gmail client from configuration. I want the property to build itself from `ConfigurationManager.AppSettings`. When "MailOAuth:Gmail:ClientId" is non-blank, it holds one entry for the Gmail SMTP host, with that client ID, the "MailOAuth:Gmail:ClientSecret" value and the Gmail send scope. Otherwise the dictionary is empty but not null. I keep the public setter so tests or other code can still replace the map. I use a case-insensitive comparer because users type host names in any case. This needs `System` and `System.Configuration` imports, and the project probably needs a reference to System.Configuration, which I should check.

There are edge cases. A whitespace-only client ID counts as unset. A missing secret leaves `ClientSecret` null. With an empty map, indexing an unknown host still throws, so the callers that decide between the API and SMTP need a look to confirm they check for the key first. Tests should pin down three things. With the settings present, the entry is there under any casing of the host, with the right ID, secret and scope. Without them, the map is empty rather than null. Assigning the property still takes effect.